On Mono, opening a docked window in the main window throws from Mono's MDI client, so the app can't lay out its panels. Docked windows should show and activate on Mono as they do on .NET, and .NET behaviour should stay unchanged.

In `WindowShow`, the branch that docks a window sets `tDock.MdiParent = this` and then calls `tDock.Show(tDockPane, tPos, kWidth)` and `Activate()`. On .NET that is harmless. Under Mono, the `MdiClient` throws when a docked form is given an MDI parent, so the window never appears. I'll make the assignment conditional on `Type.GetType("Mono.Runtime") == null`, the same runtime check I'm using elsewhere for Mono differences. That keeps .NET on exactly the current path. A try/catch around the assignment would also stop the crash, but it would hide real failures on .NET. Dropping the line everywhere could change how DockPanelSuite treats the form on .NET.

The partial class name has to match its other declarations, which now use `Machan_MainWindow`, so I'm renaming it here too. A test should check two things: on .NET the docked form still gets `MdiParent` set, and on Mono the form shows and activates without an exception.